When a cargo record fails validation in the bulk cargo import, its error is logged under the previous record's key (or 0 for the first record), and no header row is written for it. Each failed record should get its own key and header row, so failures can be traced back to the right cargo label and order.

Right now the loop calls controlAndDefValues(ENT054Model) at the top of the try, before uniqueKeyId++ and before the LogHeaderModel_In entry goes into logHeaderList. If validation throws, the catch logs under the old uniqueKeyId, and that key belongs to the previous record's header, or is 0 if this is the first record. The failing record never gets a header of its own. The fix is to increment the key and add the header first, then run controlAndDefValues. The sibling SKUMaster loops already add their header before validating.

Building the header before validation means S54CARGOLABEL or S54SIPNO may be null, because nothing has checked them yet. Calling ToString() on them would then throw inside the header construction, so I need null-conditional access and a null belgeno in that case. A test should send a batch whose middle record fails validation. It should check that the record gets a distinct key with its own header row, and that a record with a missing label still gets a header instead of a null-reference error.